This file no longer builds against the reorganised device namespaces. The measurement, ElvaLix, PAT86 and component-model types it uses are not reachable through its current imports. It needs to compile again with no change in behaviour, so the product assembly builds as a whole.

The file currently imports only the PAT86 Upgrade namespace, the Measurements.Uncertainty namespace and the EVSE100 CrossControlBoard enums. Its body uses types that now probably resolve elsewhere. Sibling products such as the MPI502 and PVM patterns reach IUncertaintyOfMeasurement and the measurement enums through Telbetor.Devices.Measurements and Telbetor.Devices.Measurments.Enums. That suggests the Uncertainty import is stale and should go. The file also appears to touch ElvaLix containers and interfaces, PAT86 containers, enums and interfaces, Telbetor.ComponentModel, the Major Properties resources and System.Drawing, and none of those are imported today.

I'll fix the imports rather than fully qualify each type name in the body. That keeps the file consistent with the sibling files, which import these namespaces at the top. One edge case is a name that exists in more than one of these namespaces. The FT file needed aliases for RelayId, Ranges and StateId, so I'll check whether the PAT86 and ElvaLix enums clash here too. The code logic itself stays the same. The real check is that the project builds cleanly and that existing tests for this product still pass.